The dungeon menu and event screens do not build correctly when scenes are assembled. The dungeon menu lacks its event info balloons. The area and dungeon selector lists, the event ranking list, the ranking reward list and the point reward list have no item templates, and their reward rows have no item, light or get slots. All of these should build complete so the event flow can be opened and tested.

Scene assembly is driven by a setup block of Engine calls that runs before the scenes are registered. AddPrefabPart attaches a component to a named prefab. AddFieldPart fills a scene's "itemBase" field with a unit type. SetArrayLength sizes a unit's array fields. LeaveFieldEmpty marks a field that should stay null. Mission scenes are already described this way, but DungeonMenuScene, the area and dungeon selectors, the event ranking scene and the reward scenes have no entries. So their list templates and slot arrays probably end up unset, and iterating them would fail. I'm extending the same declarative block and not writing custom builders, so these screens follow the pattern the mission scenes already use.

The sizes come from the UI. RankingRewardUnit shows 3 items. PointRewardUnit has 5 items, and its Lights and Gets arrays also have 5 entries so they stay aligned with Items per index. EventRankingUnit.SelectedFrame is left empty on purpose, probably because the frame is optional and gets assigned only when a row is selected. The actual scene registrations for these screens, and the unit classes themselves, probably need a look elsewhere. A test should build each of these scenes and assert three things: itemBase is of the expected unit type, the array lengths match, and SelectedFrame stays null.